The re-entry test for the Bounty Builder tournament only covers a re-entry offered at the table. The lobby route is untested: the server can tell the lobby to turn the register button into RE-ENTER, and the player then re-enters from there. We want the test to start in the lobby, take the re-entry there, and check the request sent, the confirmation alert and the new balance. It should then show that a later offer at the table is refused, because the one-re-entry limit has to hold across both routes.

Right now T3_TheTableOffersAReEntryThatTakesTheEntryOnce opens tourney room 3, registers, and goes to the MTT#9004 table. There it pushes a reEnterChip offer with realBal 2420.0 and ticks the CheckBox. It taps btnTourneyRegister and expects a game.reEnter request of type real, amt 55, and an errorMsg saying "You have re-entered Bounty Builder." It then repeats the same offer, expects "You have no re-entries left.", and returns to the lobby to read "Balance:  2340". That covers the table path only. The lobby path, where the server pushes ReEnterButton for MTTLobby#9004 and txtRegisterNow changes to "RE-ENTER", is never exercised.

I could add a separate test for the lobby. But the rule worth pinning is "one re-entry each", and that only means something if both routes draw on the same allowance. So I'm restructuring T3 and renaming it to T3_TheLobbyOffersAReEntryThatTakesTheEntryOnce. In the lobby I push ReEnterButton and assert that txtRegisterNow reads RE-ENTER. Then I tap it, tick the CheckBox, tap btnEntryRegisterNow and wait for "Balance:  2340". The assertions are the mtt.reEnter request with type real, amt 55, the alertMessage "You have re-entered Bounty Builder.", and txtRealChipsCount showing 2340. After that I dismiss the alert with btnAlertOkSecond.

The second half goes to the table through txtMTTPopUpGameRoomList and btnPlayWatch, then pushes the same reEnterChip offer. I change realBal in that offer to 2340.0 so it matches the balance after the lobby re-entry. The step from 2420 to 2340 is the 55 entry plus the 25 bounty, so the offer should not carry the old balance. The test still expects the RE-ENTER button to appear at the table, since the server is offering. After the tap it expects a game.reEnter request to go out and "You have no re-entries left." to come back. The refusal probably comes from the fake server's per-player count rather than from the client. I assert both the request and the error so the test doesn't depend on which side refuses.

The test no longer ends in the lobby. It finishes at the table with the error showing, which is a different end state than before. Tests after T3 in this class may share the fixture and assume a screen, so I need to check their first steps. The balance at the end is 2340 either way, so anything that reads the balance should be unaffected. I'm also assuming the app already handles ReEnterButton and btnEntryRegisterNow for re-entry. If the lobby flow is missing, the test will show that.

The key points to pin down are these. The lobby re-entry uses the mtt.reEnter request, not game.reEnter. It charges both the entry and the bounty. It shows its confirmation as an alert rather than the table's errorMsg. And it uses up the same single allowance that the table offer checks.